The thin agent tags the local agent's own device record with a bare `9` in two places when it builds the data it sends. That number's meaning is unclear to readers, and it can drift from the shared device-type definitions. The agent's device-type value should come from the named device types, in line with the ongoing cleanup of other magic numbers.

Two places build a `deviceData` for the local agent and send it. Both copy `deviceInstanceID`, sync timestamp, and serial, then set `device.deviceType = 9` before attaching the device as `localAgentDeviceData`, setting the location, and calling `sendDeviceData`. The `9` is a magic number. Elsewhere the code base is already swapping raw toner-status literals like -2 through -5 for named `Globals` values. The natural match here is the `structs.DeviceTypes` enum, which already has an `SCPushLocalAgent` member. I'll cast it with `(int)` because `deviceType` is an integer field.

This refactor should change no behaviour, but only if `SCPushLocalAgent` really has the value 9. I still need to check the enum declaration, including any implicit numbering that later insertions could shift. I should also search for other literal 9s used as device types. A test should assert that the sent `localAgentDeviceData.deviceType` is still 9 on both paths.